The assessment game controllers are cluttered with redundant casts in their arithmetic. Expressions like (float)correcttime/(float)1000, (float)correctnumber, and (double)score wrap values that already promote to floating point. That makes the scoring and timing lines hard to read and inconsistent from one controller to the next. I want these expressions written plainly and uniformly across the assessment controllers. Every computed value must stay exactly the same: correct rate, score, average time, progress fill, the wait durations, and the uploaded payload.

In the DMS controller, averagetime is computed as ((float)correcttime/(float)1000)/(float)correctnumber when correctnumber is positive, and 0 otherwise. The coroutines wait for stimulusdisplayduration/(float)1000 and prechoicesdelay/(float)1000. When the results are packed, correctrate, averagetime and score are cast to double before they go into the JsonData payload. None of these casts changes the result. Writing 1000f already makes the division floating point. A float divided by an int stays float. The PAL and SSP controllers have the same pattern, with casts like (float)displayduration / 1000f and (float)span * itemscore. So I'm doing one consistent cleanup rather than touching a single file.

The real hazard is integer division. Every expression must still have a float operand before any division happens. Dividing correcttime by 1000f does that. prechoicesdelay is an int read from data, and dividing it by 1000f keeps the fraction, so a 500 ms delay still waits half a second. I'm keeping the correctnumber>0 guard, so averagetime stays 0 when nothing is answered correctly. Dropping the (double) casts on the JsonData assignments depends on float converting to JsonData implicitly. It probably goes through the double conversion, but I still need to confirm it compiles and serializes the same numbers. In the SSP score line, span * itemscore has to stay floating point: if itemscore is an integer, the division by 3f still happens last, so it should be fine. I'll check that anyway.

Because behavior must not change, a test should feed fixed counts and times and assert identical correctrate, score and averagetime. It should cover correctnumber of 0, and a sub-second delay to confirm the waits are not truncated. The payload fields should still serialize as numbers with the same values.